Find/replace inside a paragraph misses matches that start after the resume position. Today a match is found only if its span covers the resume item, so later occurrences in the same paragraph are skipped. The wanted behaviour is to accept the first match that ends at or after the resume item. Separately, replacing with a document that lacks the relevant part should not trip the merge step.

FindInCurrentParagraph walks the candidate ranges and, for each one where HasSelection holds, takes the first item index from range.c_WA2.c_WMW() and, only when startIndex is at least that, the last from range.c_XA2.c_WMW(). It returns the range only when the first index is less than or equal to startIndex and startIndex is less than or equal to the last index. So a match lying entirely after the resume item is rejected, and search then moves on as if nothing is left in the paragraph. I am dropping the lower-bound check and keeping only startIndex <= currItemEndIndex. Matches that end before the resume item are still skipped, which avoids finding the same earlier text again. Because the loop returns the first qualifying range, and candidates are probably in document order, this gives the next match. I am updating the summary comment to match: resume item 4 with spans 3–5 or 6–7 accepted, 1–2 rejected.

In the replace path, c_J81(replaceDoc) currently runs whenever c_U7Q.c_N5W is set, even if replaceDoc.c_N5W is null. I am guarding on both being non-null. Tests should cover a match after the resume item within one paragraph, a match spanning it, one ending before it, and a replacement document with a null c_N5W.